The command entry points and the settings dialogs are hard to follow because nearly everything goes through vaguely named helpers. ExecuteStepOne calls RunFirstStep, ExecuteStepFive calls RunFirstSetupStep, labels get text from GetDetailText or GetDescriptionText2, and validators are called OnCodeValidating or OnNameValidating. None of these names says what the code does: that it adds an ordinate dimension or a leader, or checks that a radius is non-zero. Every call, label text and handler should point at a name that describes its job. The same pieces should be used the same way in every dialog, and behaviour should not change.

Today each public ExecuteStep method is a one-line forwarder to a private helper with an ordinal name, such as RunFirstStep, RunSecondStep, RunFourthStep, RunNinthStep or RunThirteenthStep. ExecuteStepFive is an odd one: it forwards to RunFirstSetupStep, which tells a reader nothing. The dialog setup code is similar. Label and button captions come from getters named after the control (GetTitleText2, GetDetailText, GetConfirmText, GetHelpLinkText, GetFormTitle). The validators on InputTextBox, ValueTextBox, NameTextBox and CodeTextBox are named after the control as well. To learn what a step or a check does, I have to open every helper.

The cause is naming, not logic. I want every forwarder to point at the method that does the work, under a name that says what it does: AddOrdinateDimensionOne, AddOrdinateDimensionTwo, EnsureLayerAndLinetype, ImportLayerStateFile5, AddLeaderEntity2, AddLeaderSampleEntity, AddOrdinateDimension7, AddOrdinateDimension3, AddLeaderWithArrow and AddSimpleOrdinateDimension. Handlers get the same treatment. The TextChanged handler becomes ClearErrorsOnTextChanged and the code box validator becomes ValidateRadiusNotZero, so the wiring line itself documents the rule. The value and name validators become OnValueTextBoxValidating and ValidateNameValue. I could instead add comments above each forwarder or keep the ordinal names and rename only bodies. Both options leave the wiring lines opaque, and those lines are what people read.

For strings, I am moving several captions onto shared getters that the sibling dialogs also use: GetPromptLabelText, GetUtf8Label5, GetUtf7Text2, GetNumberText, BuildUtf32Code, GetAnsiText and GetUtf8Label2. That way the same label is produced the same way everywhere instead of by per-file copies. Where a filter value or default text was only a thin single-use wrapper, I call FeatureFlags2.FeatureGate.GetCodePage directly with the matching number, as the control Name assignments already do. Those numbers are 66019 through 66023 and 66002 through 66004. I still need to confirm that each direct call returns exactly what the old wrapper returned before I delete it. If a wrapper did more than forward, inlining would change the filter value or caption.

Some edge cases need care. ExecuteStepSeven is an instance method, unlike its static neighbours, so the method it calls must still be reachable from an instance. The renamed handlers must keep the EventHandler and CancelEventHandler signatures or the wiring will not compile. The selection filters use unusual array sizes and indices, and their type codes stay exactly as they are. I only swap the value expressions, and the order of SetValue calls does not change. The combo box item order matters to code that reads the selected index, so only the third entry's source changes and the positions stay the same. In the filter around line 181, the count prefix getter becomes GetSelectionCountPrefix. In the later method the no-selection message becomes GetSelectionErrorMessage, and its early return stays in place.

Other files have to follow. The sibling dialog designers reference the same getters and handlers, and the text-style helpers have their own forwarders, such as ShowTextSetupDialog and RunLayerSetupStep, that need the same treatment. I will rename across the whole project in one pass so no file keeps a stale reference. Afterwards I will search for any old name that is still used and delete it only when nothing calls it.

A test should pin down that each ExecuteStep call produces the same entities in the drawing as before. That means the same ordinate dimension, leader or layer result. It should also check that each dialog shows the same caption texts, combo items in the same order, and the same validation outcomes, such as a zero radius being rejected. Finally, the selection filters should build the same TypedValue contents at the same indices, so that inlining the string sources changed nothing a user can see.